On the double-barrelled gun, if only the second shell is ejected and the barrels are then closed, the gun reloads the first barrel too. It bumps the round counter and plays the first shell's load animation for a shell that was never taken out, so the player gets a free round. Closing should reload only the shells that were actually ejected, and the counter and animations should match.

In SpecialGun's closing branch, when `ejected2` is set the coroutine always reloads the first barrel. If `isFinished1` is false it waits 1.2 seconds, then increments `Prebacaj.countt`, writes "x " plus the count into the text, and plays "bullet1 load". After that it handles the second barrel. Nothing checks `ejected1`, so ejecting just bullet2 and closing loads both. The fix I want is to put the whole first-barrel block, including its wait, under `ejected1`. That keeps the existing order when both shells are out: first-shell load, then the second-shell wait and load, then close. I prefer this over resetting flags elsewhere because it is the smallest change that leaves the both-ejected sequence exactly as it is. The existing assertion for that sequence is x 1, bullet1 load, x 2, bullet2 load, cev close, and it should keep passing.

In the test I set `Prebacaj.modeOfFire = 3` so that a held trigger fires both barrels together. With Unlimited on I expect two "sound fire" lines. With it off I expect the text to go 1 then 0. Then I open the barrels, eject only bullet2 and close. The close should produce just "x 1", "bullet2 load" and "cev close". Firing after that should show a single "text Text: 0", which proves only one round was loaded. I'm also pinning in the same file that the rep's rotation goes back to z 30 after clicking the status bullet_in button.